The collision and burst code in RicochetSpawner is hard to read because its local variables carry cryptic names. The loop counter for the death burst is `it`, the projectile iterated in the hit check is `bul`, and the radius is `rmax`, so the long four-way distance condition is tiring to follow. I want these locals to have descriptive names that say what they hold, and the game's behaviour must stay exactly as it is now. Clearer names make it easier to review and extend the hit detection later.

At present, when `GameSettings.CounterIota` equals 1, the spawner emits particles at angles from 0 up to but not including 360, in steps of 45, and then removes itself. The counter for that loop is named `it`, which reads like an iterator rather than an angle. Further down, while the first pickup is in its running state, the code loops over every `HomingChaser` in the scene's Projectiles. It computes a radius as `GetSpriteColumn() * ScaleX / 1.7` and tests four distance pairs against it: the chaser's current position and its stored Deceleration/TurnRate pair, each against the spawner's X/Y and its own Deceleration/TurnRate. The names `bul` and `rmax` hide what the values mean, even though the comment already calls the value a hit radius.

My plan is a pure rename, with no change to logic. `it` becomes `angle`, `rmax` becomes `hitRadius` to match the comment, and `bul` becomes `crosshair`. I also considered pulling the four comparisons out into a helper, but that goes beyond a naming cleanup and risks changing short-circuit order. I also leave the oddly named Deceleration/TurnRate fields alone, because they are members used outside this method, so renaming them would touch other code.

All the new names are locals, so nothing outside this method needs to change. I should check that no other local in the enclosing scope is already called `angle` or `hitRadius`, since C# would reject the shadowing. Existing tests for hit registration and the eight-particle burst should pass unchanged.